Remote runspaces only work on plain WinRM at port 5985. A host that already names a port, such as server:5986, or one given as https, ends up with a mangled address or the wrong port, so HTTPS listeners and custom ports cannot be reached. When a runspace fails to open, it is left undisposed. When a requested snap-in fails to load, for example because it is not installed, the failure is silently ignored and the run continues without it. Ports should be respected, with sensible defaults for http and https. Failed opens should clean up, and snap-in load failures should surface as errors.

OpenRunSpace only checks whether the host already ends with ":5985/wsman". Anything else gets ":5985/wsman" appended. So "server:5986" becomes "server:5986:5985/wsman", and an https host is sent to 5985. I'll split the two concerns. If the host doesn't end with "/wsman", I add a port only when none is present, then add "/wsman". To decide whether a port is present, I compare the last ':' with the position of "//". A colon at or before the scheme separator, or no colon at all (both indexes -1), means no port. The default is 5986 when the host starts with "https://" and 5985 otherwise. The later step that prefixes "http://" onto bare hosts doesn't need to change. Callers passing "server:5985/wsman" still work, because that now ends with "/wsman".

If rs.Open() throws, the runspace object is left behind. I'll wrap Open in a try/catch that disposes the runspace and rethrows, so the caller still sees the original error. That follows the same resource discipline as putting the Ping in the ping helper in a using block.

AddPlugins calls Add-PSSnapin once per trimmed name. Any error goes only to that PowerShell instance's error stream, which is then disposed unread; the existing comment admits this. I'll capture the first error record's Exception before disposing and throw it. The instance is still disposed, and loading stops at the first failing snap-in, so later names in the list aren't attempted. A test should pass " SnapA, SnapB" to a local runspace. It should show that the name is trimmed and that the failure surfaces with the message "The Windows PowerShell snap-in 'SnapA' is not installed on this computer." That message replaces the old wrapper-pwsh trick, which only checked that both names were requested. For the port logic, I'd like cases for a bare host, "https://host", "host:port", and "http://host:port". They probably can't all open against a real endpoint in tests.